The Agat gate pattern does not build. It compares `WariantAgat` against a variant name and checks `SkrzynkaPocztowa` against a mailbox type that do not match the enums the rest of the pattern code uses. Its `Pozostale.SkrzynkaNaListy` reference probably does not resolve either. The sibling Sodalit and Agat patterns have the same problem. I want this file to compile against the current enum names with its current behaviour: the 40×40 profile variant still uses the lower second-crossbar height, and the mailbox is still drawn only when one is chosen.

Today this pattern switches on `WariantWypelnieniaAgat.v40` to pick the 40×40x2.0 profile and crossbar. It uses the same value to choose a `wysPG2` of 235 instead of 250, and, with closed ends, 230 + DRamy instead of 245 + DRamy. It also guards the mailbox with `TypSkrzynkiNaListy.brak`. The other Agat file and the Sodalit patterns compare against `WariantWypelnieniaAgat.v15_15` and `SkrzynkaListy.brak`. So the names here are probably stale and no longer match the enums. In the other Agat file, `v15_15` is the variant that gets DRamy = 40 and "40x40x2.0". That tells me it is the right replacement for `v40` in all three places: the switch case, the `wysPG2` ternary, and the closed-end override.

The mailbox block constructs `Pozostale.SkrzynkaNaListy` through a partial namespace qualifier. The file imports `ObleTix.Konstrukcje.PozostaleKonstrukcja` but not `ObleTix.Konstrukcje`, so that `Pozostale` prefix most likely does not resolve. One fix is to import `ObleTix.Konstrukcje.Pozostale` and drop the prefix, as the Sodalit files do. I prefer a namespace alias named `Pozostale`. It leaves the existing qualified call untouched and avoids pulling the whole namespace in next to `PozostaleKonstrukcja`, where names could collide. That collision risk still needs a look.

None of this is meant to change geometry. A test should check three things. A `v15_15` gate still gets DRamy 40, `wysPG2` 235 in the open case and 230 + DRamy with closed ends. Any other variant keeps 250 and 245 + DRamy. And a `SkrzynkaNaListy` is added only when `SkrzynkaPocztowa` is not `SkrzynkaListy.brak`. After that, the remaining pattern files need a full build to catch other stale names.